The option button's fan in the host setup repeats the same hand-typed coordinates in several places: the button itself sits in the top right corner, and each fan entry's hide point, show point and starting position are written out as separate literals that merely happen to agree with that corner. If anyone moves the option button, the fan stays behind unless every copy is found and edited. The fan should be laid out relative to the option button's corner, so it follows the button, while today's on-screen positions stay exactly as they are.

Right now the option button is placed at (3.05, 5.5, 0). For each of Bgm, Sound, Power and Notice, the hide point and the fan button are placed at (3.05, 5.5, 1), one unit behind the corner. The show point is placed at (3.05, 5.05 − 0.4·i, 0). Nothing ties these together except that the numbers match. The 5.05 is really the corner's 5.5 minus a 0.45 gap, but that is not visible from the literal.

I'll name the corner once and derive everything from it. The hide position becomes the corner plus Vector3.forward. The fan button starts at that same hide position, so the "start hidden" relationship is stated rather than copied. Each show point becomes the corner plus Vector3.down times (0.45 + 0.4·i), which makes the gap and the spacing readable. I could instead read the position back from option.transform.localPosition. A local value is clearer, though, and it doesn't depend on ordering.

The resulting positions should be the same as today's, give or take float rounding in 5.5 − 0.45 versus 5.05. That difference is negligible for placement and for the 0.3 colliders.

A test should pin down that the fan still opens and its buttons take taps where they did. The existing world-map and option tests that tap by world position should keep passing unchanged. Alongside this, I'm moving the test helper that converts world points to taps into the shared test base so more tests can use it. I'm also folding the duplicated zone lookup in WorldMapManager into one helper.